Agency arrivals report moisture as a decimal percent, while the rest of the purchase side works in whole basis points. Arrivals should carry moisture in basis points, with no moisture still meaning none, so readings are exact and need no converting back and forth.

Today the arrival row's ToArrival reads the stored MoistureBp, wraps it in BasisPoints and hands AgencyArrival the Percent value, a decimal. Anything downstream that prices in whole units, such as the sysalor calc input with its int? MoistureBp, would have to turn that percent back into basis points. That means a second rounding step and a second place to get the scale wrong. The cleaner fix is to pass the stored value straight through as an int? and keep null when there is no reading.

Doing this means the moisture position of AgencyArrival becomes an int? of basis points. Every caller that formats or compares it as a percent probably needs a look, likely in display code that should convert at the edge. The cast from the stored number to int is fine for realistic moisture values. While I am in this file I'll drop the unused IxraLin.Data.Dapper and IxraLin.Data.Repositories usings. A test should check that an arrival saved with 1250 bp reads back as 1250, and that a missing moisture reads back as null.